Winning a level and quitting does not reliably carry progress into the next launch. After level 1 is won and the game quits, a fresh start should already offer level 2, and the saved money should equal whatever the player holds at quit time, so progress survives restarts.

Right now the level-win test clicks Menu in the same session and expects the "Level 2: level 2" image. It then quits and expects PlayerPrefs.txt to hold allMoney as 1. That only proves the in-memory state and the award value. It never shows that a restarted game reads the saved data back. I want the test to quit, call Program.Start() again, and then a plain "look" should show the level 2 image. That means the menu a new launch lands on has to reflect the unlocked level. The loading side probably lives in other files, and I still need to check that Program.Start() really re-reads PlayerPrefs.txt and does not keep stale static state.

Before quitting I set LevelManager.allMoney to 8 by hand. A value of 1 could come from the win award itself, or from a default, so it does not show that Engine.Quit() writes the live value. The distinctive 8 does.

The test should pin down two things: that the saved file contains "allMoney\tint\t8", and that level 2 is visible right after the restart.